Several video page models run a repeating 10-second check, and each has its own timer bookkeeping, which differs from page to page. In this one the playback check is started once from Init and again when the page appears. The check should run only while the page is shown, with never more than one running at a time, and it should behave the same on every player page.

Today Init calls StartPlaybackCheck, and ViewIsAppearing calls it again when CurrentProduct is set. Each call bumps playbackCheckGeneration and schedules a Device.StartTimer whose callback runs CheckPlayback only if its generation is still current. ViewIsDisappearing bumps the counter to retire the timer. This works, but the sibling pages each do the same job their own way: some use generation counters, one uses _pageHidden and _timerPaused flags, and one uses an extra _networkCheckEnded flag. The version here also schedules a check from Init, before the page is shown, and that check is then superseded on appear.

I will move this into one small helper, ShownPageTimer, with Start and Stop, and use it from every player page. Init then only sets the comment, and ViewIsAppearing and ViewIsDisappearing own the timer. A shared type avoids a sixth hand-rolled counter. I still need to settle what happens when the callback returns false. The other pages' comments describe a stop on a detected threat as final, so the helper probably has to remember that and refuse to restart. That differs from this page today, where a reappear restarts CheckPlayback, so I will check it deliberately. Tests should pin down these cases: Init alone starts nothing, two appears give one timer, disappear stops it, reappear resumes it, and a false return is handled consistently.